The Form1 tests for the Ustberichtigung program carry their own copies of scaffolding that the other programs' test suites also copy. That scaffolding resets the UI and opens a new case, watches with a timer for the modal results window, deletes output files in the application data or temp folder before a job, and reads an exported .xls back into a grid. The copies drift apart. One of them also rethrows a failed assertion in a way that loses where it failed. These tests should use the shared test-UI helpers, with the same checks and messages as before.

Today Start resets the Ui harness, shows Form1 and clicks NeuToolStripMenuItem before filling in the case. Calculate is where most of the code sits. It builds a Windows Forms timer at a 100 ms interval. On each tick it looks among the open forms for a visible, modal Ergebnissform1. When one shows up it stops the timer, runs act inside a try, and closes the dialog with Button1 in the finally. Then it clicks Berechnen, stops the timer, asserts that the dialog appeared, and rethrows any caught exception with Throw err. That rethrow replaces the stack trace, so a failing assertion inside act points at Calculate and not at the line in the test that failed. The Investitionszulagenrechner tests hold a near copy of this code that wraps the error in a new Exception, and the Richtsatztafeln tests copy the timer part for their headline dialog.

The shared Ui class is getting helpers for exactly these patterns. Fresh does Reset, Show(Of T) and an optional action. WhenShown hands the next modal dialog of a type to an action. Shows sits on top of WhenShown: it runs a click, sends the dialog to act and then to close, captures any exception with ExceptionDispatchInfo, disposes the timer, rethrows the captured exception, and returns whether a dialog showed. AppData builds a path under the application data folder, Deleted removes a file if it exists and returns its path, TestFile does the same inside a suite-tests folder in temp, and ReadExcel loads an .xls into a C1FlexGrid. I'm switching this file over to all of them instead of fixing the rethrow here alone. A local fix would leave three diverging copies across the suites, and the shared version already keeps the original stack trace.

Calculate becomes one assertion around Ui.Shows. It passes f.Berechnen.PerformClick as the click, act unchanged, and a close that clicks Button1. The failure message stays "Ergebnissform1 not shown: " plus the TTs text and the joined Ui.Messages. There is one difference in order. Before, the shown assertion ran before the rethrow; now the exception surfaces from inside Shows first. Since an exception from act means the dialog did show, nothing is lost. Start collapses to Ui.Fresh with a lambda that clicks NeuToolStripMenuItem, and the field setup after it stays as it was.

In the export test the xls and pdf paths come from Ui.Deleted wrapped around Ui.AppData with "Richtsatzrechner_ALLEVIO" and the two file names. That is the same folder and the same delete-if-present step as before. Reading the grid back goes through Ui.ReadExcel, so this file no longer needs to import C1.Win.C1FlexGrid. System.IO still has to stay, because the PDF check uses File.ReadAllText. The USK save test gets its file from Ui.TestFile("ust023.USK"), which creates the suite-tests folder and clears any old file just as the inline code did. The local variable there is named file. That still reads fine because the test no longer calls IO.File directly around it.

ReadExcel says it has to be called inside Run. Here it is called after Calculate but still within the Ui.Run lambda, so that holds. Fresh has the same requirement and is likewise called from Start, which only runs inside Run.

The existing tests are the check. They should pass unchanged: the header "Vorst.-Korrektur" and -80 in the exported grid, the PDF signature, the expected Ui.Messages, and the USK round trip. It is worth confirming by hand that a deliberately failing assertion inside act now reports its own line.